The processing functions still tag their properties with the old, scattered property categories: Input, Output, Calibrate, AdditionalLutProperties, Subfunctions, Subject and Input1. The category set is being consolidated into a smaller vocabulary of primary input image, primary output image and plain parameter. This function needs to use the consolidated categories so the property reflection and UI treat it consistently with the other functions.

This function currently marks Input with FunctionPropertyCategories.Input, Output with Output, CalibrationImage with Calibrate, and CompensationFactor with AdditionalLutProperties. The category enumeration is moving to a consolidated scheme. Other functions are being migrated the same way: Input becomes PrimaryInputImage, Output becomes PrimaryOutputImage, and things like Subfunctions become Parameter. So this file has to follow, or it will probably reference categories that no longer exist. Input and Output map directly. CalibrationImage is less clear. It is an image, but it is not the primary input, so I classify it as Parameter rather than a second PrimaryInputImage. An alignment function's Reference image and a table function's second input are getting PrimaryInputImage, so this is a judgment call. I treat a calibration image as a setting of the operation rather than a data input. CompensationFactor goes to Parameter as well. It stays backed by GetCurrentChannelParameterValue, which stores it per channel, and only its category changes. CompensationMode keeps its bare [FunctionProperty].

Other functions that still use the old categories, and metadata values such as ShowAllMode, need the same treatment across the project. Those are handled in separate files. A test should check, through reflection, that Input reports PrimaryInputImage, Output reports PrimaryOutputImage, and CalibrationImage and CompensationFactor report Parameter. It should also check that any UI grouping by category still shows the calibration image.